In multiplayer, when the server refuses a submitted move, the local game keeps the move anyway. The piece stays where it moved, the turn may already have passed to the other player, and the game can be stuck as "processing". Only an error alert appears. A refused move should be fully taken back, so the board, turn, state and turn history look as they did before, and the player can keep playing. A related problem: a move that ends the match in a draw, with both command ships destroyed, fails to submit at all. A draw should end the match normally.

Right now the multiplayer submit applies the action locally with no animation, so that ConvertToJSON uploads the state after the move. Before that it snapshots the board JSON, the current turn player, a clone of the current turn, the current turn action and the previous state. The restore from those snapshots runs only inside the `isSuccess` branch, where it sets up the animated replay in FinaliseSubmitTurnAction. The failure branch just opens the AlertWindow. So after a refusal the unanimated result stays in place: the moved or dead entities, a possibly advanced turn player, an appended turnHistory entry and whatever state the pass reached. isProcessingTurnAction also stays true.

The fix is to move the restore ahead of the success check so both outcomes start from the snapshot. A failure then needs a little more work. I reset the state with UpdateState(prevState) in case the unanimated pass finished the game. I clear the valid-entities-to-act cache, because it was computed against the post-action board. I set isProcessingTurnAction back to false and call GameRender.instance.UpdateAllEntities so the view matches the restored board. After that the alert opens as before. I could rebuild state from the server's copy instead, but the local snapshot already exists for the success path and gives exactly the pre-action position.

The turnHistory trim needs care. It currently drops the last entry whenever the history is non-empty. That is wrong if the unanimated pass did not complete the turn, because it would delete an earlier real turn. Now that it also runs on failure, the risk is larger. I record the history count before the submit and remove the last entry only when the count has grown.

The draw problem sits in the argument list for SubmitGameMove. When state is FINISHED, the code calls GetPlayerById(winningPlayerId). For a draw winningPlayerId is probably negative, so the lookup fails before the request is even built. I pass -1 when winningPlayerId < 0, and keep -2 for a match that is not finished. I still need to confirm that the server treats -1 as "finished, no winner".

A test should set up a small board with two command ships that can destroy each other. First it submits with a wrong match id so the server refuses. It then asserts that the ship is back at its starting square and alive, that the turn player is still 0, that the state is IN_PROGRESS, that isProcessingTurnAction is false and that turnHistory is empty. Next it submits with the right id, reaches a DRAWN finish state, and checks that the server now rejects further moves because the match is over.